This heroes screen controller no longer compiles: it calls the hero info dialog's Init, and a helper that takes a click callback, with named arguments that no longer match their parameters. The calls should build again and keep their current behaviour when opening hero info from here.

The controller calls InfoHeroDialog.Init with the named arguments warPlaceId: null and isWorkshop: true. In the same place it passes showButton: true to a helper that also receives a click callback. Later, in the slot-click handler, it passes showButton: validSlotType. C# named arguments have to match the parameter names exactly, so once those parameters are renamed, every call site that passes them by name breaks. The intended meaning is clear. The first slot is probably now the hero being replaced, so it becomes replacingHeroId: null. The workshop flag only made the dialog jump to the abilities section, so it becomes scrollToAbilities: true. The button flag becomes enabled, keeping the same values.

I could switch to positional arguments instead. I'm keeping the names because bare nulls and booleans would make these calls unreadable. Several other controllers need the same kind of fix for their own signature changes, and further call sites still need a look. The build is the main check. Beyond that, I'd confirm that opening hero info from a slot still closes the screen first and lands on abilities. The button should stay active only when validSlotType holds, and the alert for blocked or invalid slots should still show.